A JsonToXml transformation whose source is an ordinary web address ignores the API parameters filter set on it. If I give it the verb POST and a body such as "q=news", the request still goes out as a plain download without that verb or body. Services that only answer a POST with a query body therefore return nothing useful, and such jobs cannot be set up. The verb, headers and body from the transformation's API parameters should be sent whenever the source is a valid address. The job should also end Ready with the converted XML.

The fetch step sends a source through DownloadRestApiSource only when its Kind is RestApi or OAuth2. Every other address is downloaded plainly, so an ApiParameters filter on a JsonToXml transformation changes nothing. My fix adds a route to that download: it is taken when the transformation has an ApiParameters filter and Common.IsValidUrl accepts the source path, and the filter is passed in. I am not adding a new source kind, because the user has already stated the intent by attaching the filter. Requiring a valid URL keeps local file sources on their existing path even when the filter is present.

In this test class, the local listener from Serve always returns a fixed body, so a test cannot see what the server received. I want it to echo the request back. The listener reads the request's input stream and replaces {0} in the configured body with the HTTP method and {1} with the request body. The other tests pass bodies without those markers, so they still get the same response. The new test, JsonToXml_SendsItsApiParameters, serves a JSON template, attaches ApiParameters with ApiVerb POST and ApiBody "q=news", and runs the job. It then checks for status Ready and the exact output "<Xml><verb>POST</verb><body>q=news</body></Xml>". That output pins the verb and the body together with the JSON-to-XML conversion.

The constructor also needs to reset the static switches BL.Transformation.IgnoreCheckSourceTimestamp and BL.CommonIO.SaveToDb to false and true. These are process-wide, and another test class could leave them changed. A test here would then skip the timestamp check or not persist, and fail depending on test order. The existing caching test also stops reading LastFetched through BL.Source.GetById and queries the Source table directly for a DateTime. That checks the stored value rather than whatever the BL read returns.

The assertions to keep are these: the request reaches the server as POST with the exact body, the response is turned into XML, and the transformation ends Ready. I still need to check that DownloadRestApiSource, now that it takes the filter, applies the headers too and keeps the has-not-changed null return for this new route.